In SharedComponentGuard.ContainsSharedPath, the local holding the directory with trailing separators trimmed is called directoryParts. That name suggests a collection of path segments, but it holds a single trimmed string, which misleads readers of the prefix comparison. Rename it so the code reads correctly, with no change in behaviour.

ContainsSharedPath trims trailing backslashes and forward slashes from the directory so that "C:\App\" and "C:\App" match the same entries. It then scans sharedPaths. It returns true on a case-insensitive exact match. It also returns true when a shared path is longer than the trimmed directory by more than one character, starts with it, and has a separator right after that prefix. The local holding the trimmed value is named directoryParts, which reads as if the path had been split into parts. It is one string, and the indexing by its Length only makes sense for a string. I rename it to trimmed, which says what it is.

This is a pure rename inside one method. Each use changes identically and the comparison logic stays as it is. Existing tests for exact matches, trailing separators, and nested shared components should keep passing unchanged, and no new test is needed. The comment about the linear scan stays accurate.